Two problems in ExecWebCall. Multipart file uploads start with a stray UTF-8 byte-order mark ahead of the first boundary, and some servers then reject the form or misparse it. Also, when a file upload, post or response wait times out, the method logs and returns null, but the HTTP request keeps running in the background. It holds a connection and finishes much later. Uploads should start cleanly with the boundary, and a timeout should actually end the request.

The multipart writer is a StreamWriter over the request stream, built with Encoding.UTF8. That encoding's preamble is emitted on the first write, so the body opens with a BOM ahead of "--{boundary}". Strict multipart parsers expect the boundary at the very start. I'll construct the writer with new UTF8Encoding(false) instead. It is still UTF-8, so non-ASCII file names and field names encode the same as before, only without the preamble. I could drop the StreamWriter and write raw bytes, but that means rewriting the whole header block for no gain.

For the timeouts, each path races the real task against timeoutTask or timeoutResp. When the timeout wins it logs and returns null, but nothing cancels webReq. The pending GetResponse or stream operation keeps the connection from the service point pool until the server answers, and repeated timeouts could exhaust the pool. Calling webReq.Abort() in each of the three timeout branches (upload, post, resp) closes it. The abandoned task will then fault with a WebException, and nothing observes it. I should check whether unobserved task exceptions get logged or handled anywhere. A test should assert that the upload body's first bytes are "--" followed by the boundary, and that a timed-out call leaves no request outstanding.